Several values that must agree across the cleaner core and the UI are written as scattered literals. The application title, the progress block sizes (25 for file debris, 100 for browsers), the cyscript.exe path and the help file name are each typed by hand in more than one place. Nothing ties the clean calls to the progress bar step they must match. I want each of these values defined once and shared, with the same behaviour as today: same title, same block sizes, same script path and registry entry. That way a later edit to one of them cannot leave the others out of step.

Right now the core class in CYCore hard-codes several values. Title returns the string "CyberClean". The file-debris secure clean passes 25 as its block size, and the browser cleans pass 100, once for cookies (with CookieManager) and once for the other phases (with null). The script check builds the path as Application.StartupPath plus @"\cyscript.exe". The RunOnce registry value is built with the same literal again. The comments already admit the coupling: 25 and 100 "match" the block sizes used for progress advances. Those advances live in the progress form, which sets progressBar1.Step to the same numbers by hand, so the two files only agree by coincidence.

My plan is to route every one of these through the shared constants holder in the Data namespace. The core class and the progress form then read the same MYDEBRIS_BLOCK_SIZE and BLOCK_SIZE, and both script path uses read SCRIPT_FILENAME. I could add private constants inside this class, which is the more local option. But that would only fix the duplication within one file. The numbers are needed across files, so one shared place is the point of the exercise. The settings form and the other help buttons already spell the help file name two different ways ("\\cybrhelp.chm" and @"\cybrhelp.chm"), which is exactly the drift I want to remove.

The main edge case is the path separator. StartupPath has no trailing backslash, so SCRIPT_FILENAME has to keep the leading backslash, as HELP_FILENAME does. Otherwise both File.Exists and the RunOnce value silently change. The TITLE constant must stay exactly "CyberClean". I'm leaving alone the user-facing explanation that names CYSCRIPT.EXE in capitals, since it's prose rather than a path. The comments that quote 25 and 100 still read correctly but probably deserve a look so they don't go stale. The same sweep covers the settings form's trackbar maximum and guideline bands, the auto-start switch, the IE cache directory marker and the cookie date format.

A test should check that each constant equals the literal it replaces: "CyberClean", 25, 100, the backslash-prefixed script and help file names. It should also check that the block size passed to each clean call equals the progress bar Step set for the matching phase, so the coupling is enforced rather than just commented.